Opening the medical inquiry overlay can reuse the previous inquiry's state even when it was opened for a different call. This happens whenever the record type matches and the MPI signal and group identifier conditions hold. Reuse should only happen when the inquiry belongs to the same call, so data never carries over between calls.

Today OpenOverlayMI compares the requested recordTypeId with latestMedicalInquiry.RecordTypeId. It also checks IsMPISectionSignalActive and GroupIdentifierVisible. When all of these pass, it takes the reuse branch instead of navigating to a fresh "medical_inquiry__v". Nothing ties that reuse to the call. So a second call with the same record type brings back the earlier call's inquiry. I only hold _lastMedicalInquiryVM, which is not enough to decide whether reuse is valid.

My plan is to keep a _lastMedicalInquiryCall field and add `_lastMedicalInquiryCall == call` to the reuse condition. I record the call just before NavigateToVM, so a fresh navigation always stamps the call it opened for. I compare by reference, which is probably right if VMCallReport instances are stable for the life of a call. That is worth a quick check. A test should pin three cases: the same call with the same record type reuses the inquiry, a different call with the same record type navigates fresh, and the first open with no stored call navigates.